The size-formatting and folder-check helpers in ControlHelper have opaque names (fgw, fhe), so it is hard to tell what the byte-size display and the input folder validation in this dialog actually do. Rename them to meaningful names everywhere, without changing behaviour.

Right now GetSize builds its text by passing the byte count to ControlHelper.fgw with a precision of 1, then into Messages.lpc along with the raw bytes. The input check calls ControlHelper.fhe(inputStr, 1000) before the dialog may close. Neither name says anything. The same calls are spread across grid cell formatting, text exports and the archive storage classes. I am renaming fgw to formatLargeFileSize and fhe to a two-argument DirectoryExists, which sits next to the existing single-argument DirectoryExists. The 1000 probably caps how long the check may run, but I keep the value as it is and don't interpret it. One form elsewhere calls ControlHelper.FormatFileSize(length, 1). I am pointing it at formatLargeFileSize too, but I still need to confirm the two produce the same text first.

This is a rename only, so every caller must move together or the build breaks. The argument types differ: some callers pass a double, others a long or a cast box, so the helper needs to accept both. The overload also must not clash with the one-argument DirectoryExists. A test should check that the formatted size string and the result for an existing folder and a missing folder are unchanged.